The service's main file does not compile cleanly in its namespace: the `SyriVio.Communication` import does not resolve because `SyriVio` is also the name of a type there. The file also carries imports it no longer uses. The service and its supervisor should build so that new tests can construct and drive them. The warning that logs every host when one has not started should still log each host.

The file sits in namespace `SyriVio`, and the service class is also called `SyriVio`; the tests use `new SyriVio()` and `typeof(SyriVio)`. A using directive inside the namespace looks names up relative to it, so `SyriVio.Communication` probably binds `SyriVio` to the class and fails. Qualifying it as `global::SyriVio.Communication` pins the lookup to the root namespace. That is simpler than renaming the class or moving the directive, both of which would ripple into other code. Several imports look unused here: Downloading, RemovalTools and Scanning under Agent.Core, `Belrabex.Utilities.Policy`, and the ServiceCore SecDNS one. I remove them so the file depends only on what it uses. I still need to confirm nothing else in the file relies on them.

In the supervisor loop, the branch for a null host logs `string.Join` over `hosts`. Casting `hosts` to `object[]` makes the call bind to the params-object overload, so each host is formatted as one element. The message keys stay the same. A test should start the service and check that it reaches its started log entry and that `OnStop` stops it. It should also check that stopping one host makes the supervisor restart all of them.